The typed table class for pvLorvoVexPositionMstHstGetDCIHoldingForMaturity in RS_ExcelReport exposes four public row events: RowChanging, RowChanged, RowDeleting and RowDeleted. They widen the class's public surface and invite subscriptions whose handlers stay referenced by the table. They probably have no real subscribers. The class should drop these events, as the other typed tables in the project are doing, while keeping rows addable and the table usable as before.

Today the table declares four public events, pvLorvoVexPositionMstHstGetDCIHoldingForMaturityRowChanging, RowChanged, RowDeleting and RowDeleted. All four share one delegate type, pvLorvoVexPositionMstHstGetDCIHoldingForMaturityRowChangeEventHandler. I am deleting all four declarations, which matches what is happening to the other typed tables in RS_ExcelReport, RS_MelbeVel, RS_MatchingEngine, RS_UtilityService, DsProGenBo and DsProCshFo. Some of those tables lose only part of their set. I am not wrapping the events or marking them obsolete. The aim is a smaller surface, not a warning period. The AddpvLorvoVexPositionMstHstGetDCIHoldingForMaturityRow overload stays, so adding rows is unaffected.

Removing the declarations has knock-on effects I have to chase across the project. In typed datasets, the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides usually RaiseEvent these names. Any such overrides here need a look, because they will not compile once the events are gone. The same goes for any AddHandler, RemoveHandler or Handles clause naming these events in consuming code. I also need to check whether the delegate type and its event-args class are still referenced by anything. If nothing uses them, they are candidates for removal too, though that is a separate decision. A test, or simply a full build, should confirm two things: the project compiles with no remaining references to the four names, and adding a row through the typed Add method still raises the base DataTable RowChanged notifications.